The ad mediation test suite shows a banner rotation timer against a hardcoded 33, which can silently drift from the period the banner controller actually uses. The cache interval constant's name is also misspelled. The on-screen timers should always reflect the real intervals.

Every frame, Update builds two labels. The first is the seconds since _lastCacheTime over MediationAdBehavior.CacheRepeateTime. The second is the seconds since _lastBannerRotationTime over a literal 33f, and a comment admits that value is display-only while the real period lives in the banner controller. Nothing keeps the two in sync, so changing the rotation period would leave the test suite showing the wrong denominator. The banner line is still shown only when _bannerController.RotationEnabled is true, and I keep that. I'll give AdvertismentBannerController a public constant for the rotation period and reference it here, the same way the cache interval comes from MediationAdBehavior. I prefer a constant to a value read from the _bannerController instance because it matches the cache label and can't be null. I still need to check that the controller's own rotation logic reads that same constant rather than its own literal.

While I'm here, I'll fix the CacheRepeateTime spelling. That touches the constant, LoadCoroutine's doc comment, the WaitForSeconds in LoadCoroutine, and the GarageTests reference. InitMеdiation also has an unclear character in its name that makes it hard to search for, so I'll normalize it and its call site in Init. GarageTests already waits the cache interval minus FrameStep, and it should keep compiling and passing with the renamed constant.